The construction-package-detail view model file carries a pile of using directives for namespaces it no longer uses. Dead imports clutter the file, produce analyzer warnings and suggest dependencies that are not real. The file should import only what it actually needs, with behaviour unchanged.

This view model builds its node view model in the constructor from the selected base stack node and releases it on dispose. Its header imports Dependency, CodeAndNameSet, ConstructionPackageDetailSet, PriceTableSource, StackSource, SystemSetting, LogNotifier and SelectedServiceAccessor, along with PDFSource and System.Collections.Generic. Judging by what the body references, only the PDFSource namespace and the generic collections are needed, so the rest are leftovers. The same cleanup is running across many sibling files, so I'm keeping this one to deleting imports only. I'm not reorganising or sorting them, because that would blur the review.

The main risk is extension methods or types that are resolved implicitly through a namespace that looks unused, for example a LogNotifier extension. So I'll rely on the compiler rather than a text search and rebuild after trimming. A successful build, with no change in behaviour of the view model's construction and disposal, is the check that matters. No new test is needed.